The bootstrap request loop in CheckResRoutine is harder to read than it needs to be. It has a declaration split oddly across two lines, logging calls written in a roundabout style, and an else branch that resets a variable to no purpose. I want it tidied up without changing how bootstraps are fetched, parsed or selected.

Inside the foreach over urls, boot is declared and set to null at the top of every iteration. The trailing else branch only sets boot back to null just before the iteration ends. Because boot is scoped to the loop body and re-initialised on the next pass, that assignment is dead and can go. The requestUrl declaration is split after the type for no reason, so I'll join it onto one line. Log.UnityLine is probably a delegate, so calling it directly behaves the same as calling .Invoke on it, including throwing if it is null. The direct call is the idiomatic form, and I'll use it for all three log messages: the request, the download failure and the parse failure.

None of this should change behaviour. The success path still calls DaldarelGlobal.SetBootCfg, sets optSuc and breaks. Failed URLs still fall through to the next one. The log text stays identical. Other callers of Log.UnityLine don't need to change. A test should confirm that a failing first URL followed by a valid one still selects the second bootstrap and emits the same log strings.